When text is set on the split-show label while an earlier reveal is still running, the old and new reveals run at once and the characters jumble together. Each new text should replace any reveal in progress. The running state should also clear once a reveal finishes.

The ShowSplitText coroutine reveals splitText step by step, waiting `time` between steps. IEnumSwitch is set to true when a reveal begins. When the reveal ends, OnFinished is invoked and the loop breaks, but IEnumSwitch stays true. Both SetText and the interval-based overload set IEnumSwitch, reset state and call StartCoroutine. Nothing stops a reveal already running, so calling either one twice leaves two coroutines writing to splitLabel with their own timing. That is what garbles the output. I will call StopAllCoroutines in each entry point just before IEnumSwitch is set, before restarting. I will also set IEnumSwitch to false when the loop finishes so the flag reflects whether a reveal is active.

I prefer StopAllCoroutines to keeping a Coroutine handle and calling StopCoroutine because it needs no new field. It does stop every coroutine on this MonoBehaviour, which is probably fine if this reveal is the only one, but that still needs a check. A stopped reveal never calls OnFinished, and that matches the intent. A test should call SetText twice in quick succession and check that only the second text appears, and that IEnumSwitch becomes false after completion.